The contract models in Wellevia.Platform.Contracts have write-only properties. This class's Flags and Id can be set but never read back, so consumers, serializers and tests can't see the stored values. Make these properties readable, consistent with the other contract models.

Right now Flags and Id each have only a setter. It writes to the private backing fields _flags and _id, and nothing in the class exposes those fields. A reflection-based serializer or a caller that wants the values after assignment gets nothing, because there is no getter to call. The same pattern shows up across the contract and definition models, such as Link, DescriptionId, ParentId and Items, so I'm fixing it the same way everywhere. I give each property a getter that returns its existing field and keep NoInlining on both accessors so they stay uniform.

I'm not switching to auto-properties. Keeping the explicit fields preserves their DebuggerBrowsable attributes and changes nothing else in the class layout. Flags is handed back as the same dictionary reference that was stored, and null is returned as null. A test should set both properties, then read them and check that the values round-trip, including the reference identity for Flags.